When a draggable shape has CanMove set to false, its touch handler always reports the touch as unhandled, even when a child (such as a button) took it. A dropped drag can also leave the shape outside its allowed area. Touches a child handles should count as handled, and a drag that ends should keep the shape inside its boundaries.

Today the touch handler passes the event to the children first and records whether one of them was hit in bChildInside. The comment says the CanMove check comes after the children so they still get touches, but the check then returns false without exception. So when a child button does handle the press, the caller is still told nothing was handled. The fix is to return bChildInside there. A non-movable shape with no hit child still returns false, and one whose child handled the touch returns true. The existing test already checks the false case, and I'll add a Button child covering the shape's Rect and assert that a press at the same point now returns true.

Separately, in the branch where a drag finishes (_isBeingDragged and the same _touchId), the new Rect is built from the offset since _previousPoint with no limit, so the shape can end up outside the area. I'll clamp that Rect with KeepInside(_boundaries). I still need to check how _boundaries is set and how KeepInside behaves when the rect is larger than the boundaries.